Two data-access operations break when run end to end against the real service and database. Login verification fails because the password hash coming back from the VerifyUser stored procedure arrives cut short. Saving new recipes leaves their nutrition and ingredient rows pointing at stale temporary ids instead of the ids the database assigns. Both should work through the service.

Today the output @password parameter for dbo.VerifyUser is declared VarBinary with a fixed Size of 32. If the stored value is longer than that, ADO.NET truncates what comes back, and the comparison in authentication then fails. I'll set Size to -1, which means max length, so whatever the procedure returns arrives whole. I should still check the column type in the procedure to confirm that is the mismatch, rather than guessing a new fixed size.

For recipe saves, the typed DataSet's relations carry no constraints. So when InsertRecipe writes back the new RecipeID, nothing pushes that id into the child rows in NutritionDetails and RecipeIngredient, and they are inserted with the old id. Adding ForeignKeyConstraints from Recipes.RecipeIDColumn to each child column makes the update cascade. I add them only on the save path, inside the HasChanges and not HasErrors branch. Changing the designer relations is the other option, but that means regenerating the DataSet code. I need to confirm the constraints don't already exist and that the DataSet isn't reused afterward, since adding them twice would throw. The service tests should pin down a login that succeeds with the right password, and a saved recipe whose child rows come back keyed to the new id.